Throughout the integration tests, the same ritual keeps coming back: create a Site, await LogIn as the admin, and, for page-method calls, parse the JSON response and dig out its "d" property. The OPS tests, DGR tests, file tests and report tests each copy this by hand, and each helper like Ops or Dgr has its own multi-line body doing the parse. I want a single shared way to get a logged-in admin session and to unwrap a page-method reply, so tests read shorter and any change to login or response shape is made once.

Right now almost every test in the OPS suite starts with two statements: it constructs a new Site and then awaits s.LogIn(). The Booked helper does it, PagesOpenFromTheOpsMenu does it, the config-list theory does it, the batch-lines test does it, and the freight-notice test does it. The DGR, files and BaoCao suites repeat the same pair. On top of that, the Ops helper calls s.Call on "OPS.aspx/" plus the method with a serialized body, feeds the string to JsonDocument.Parse, and returns RootElement.GetProperty("d"). The freight-notice test does that parse twice more inline against OPS/tttc.aspx, and Dgr in the DGR suite has the same body.

Nothing here is broken. The cost is duplication. The admin login is the same in every case, so every copy is one more place to touch if that flow ever changes. The "d" unwrapping is just how an ASP.NET page method wraps its JSON result, and it has nothing to do with OPS or DGR. Keeping it in each suite's helper, and sometimes inline, makes the tests noisier than the behaviour they check.

So I'll put two static members on Site. The first is an async factory, LoggedInAdmin, that builds a Site, logs it in and returns it. The second is D, which takes the raw response string and returns the "d" element. A factory fits better than a constructor flag or an auto-login in the constructor because login is asynchronous, and some tests may still want an anonymous Site to check that pages redirect to login. Ops and Dgr then become one-expression helpers that wrap s.Call in Site.D, and the tttc calls use Site.D directly. Instance methods on Site were another option, but D only needs the string, so a static is simpler. Making D static also lets callers apply it to any Call result, wherever it came from.

There are two edge cases to get right. D has to behave exactly like the old code. It must throw the same way when "d" is missing, and it must return the element itself, not a string, because some callers use GetString() and others use GetProperty or EnumerateArray. JsonDocument.Parse returns a disposable document. The old code never disposed it, and D doesn't need to either, since the returned element has to stay valid after D returns. The BaoCao tests compare raw answers like {"d":"OK"} with Assert.Equal, so they keep calling s.Call without D. Only their login lines change.

What else moves: every `new Site(); await X.LogIn();` pair in the OPS, DGR, files and BaoCao suites becomes a single await on Site.LoggedInAdmin(), keeping the local variable names (s, admin, site) as they are. I need to check Site for other LogIn overloads, such as logins as non-admin users. Tests that log in as someone else must stay on the explicit path and not be folded into the admin factory. I also need to make sure Site.Location and the cookie state carry over unchanged. The BaoCao test asserts that Location stays on BaoCao.aspx after the first Get.

The existing tests themselves are the check. A good result is that every converted suite still passes with identical assertions. PagesOpenFromTheOpsMenu and the BaoCao Location assertion should pin down that the factory really yields an authenticated session. The freight-notice assertions on ttsbd and hc show that D unwraps the same object the inline parse did.